In GetDataName, the locals that hold the start and finish node text are called text and text2. That makes the method harder to read than it should be. They should get names that say which node each one holds. The method's output must not change at all.

GetDataName reads the text of startNode and of finishNode, using an empty string when either node is null. It then returns "\tstart node = " and the start text, the TSSystem.eol separator, and "\tfinishNode = " with the finish text. The locals text and text2 don't say which node they belong to, so a reader has to look back at the if blocks to match each one to its label. I'll rename them startText and finishText to mirror the fields. Sibling GetDataName methods are getting the same treatment, with names like sourceText, sinkText and componentCount, so the naming stays consistent across them.

This is a rename only. The null checks, the empty-string fallback and the concatenation order stay exactly as they are. I'm keeping the explicit if/else rather than folding it into a conditional expression so the logic is untouched. A test should check the returned string for both nodes present, each node null in turn, and both null. In every case the output must be byte-for-byte the same, including the mismatched "start node" and "finishNode" labels.